The migration code is hard to follow and partly misleading. The form field that holds the password given to the Administrator account is named as if it held a default domain. Comments refer to options by short cryptic tokens, or to a line number, instead of by their real names. User-type and folder-type checks compare against bare numbers. Some loop variables are misnamed. I want this code to read clearly while migration behaves exactly as it does now, so that future work on users, pools, FTP and permissions is less error-prone.

The migrator works, but what it means is hidden. In `MigrateUsers` and `ApplyAdministratorPolicy`, the admin-password policy (`UserExclude.FLAG_ADMIN_PASSWORD`, and also `FLAG_ADMIN_IEMT`) assigns `form.defaultDomain` to the Administrator's password and to the `passwordAttr` of configuration nodes. The value is clearly a password and not a domain, so anyone reading it will misunderstand the policy. The field should become `adminPassword`. It is declared on `MigrationForm`, so the declaration there changes too. I still need to search the whole project for any other place that reads or writes `defaultDomain`, such as where the form fills it from user input, because every one of them must follow the rename.

The doc comments describe conditions using tokens like `zb`, `zc`, `yt`, `zi`, `yy`, `aal`, `aai`, `zz`, `aag`, `aam`, `aah`, `yu`, `aak`, `zf`, `ze` and `zg`. The code right next to them already uses the real option names: `MigrateCertificates`, `InstallRootCertificates`, `MigrateWebSites`, `UsePoolIdentity`, `MigrateFtp`, `UpdateExistingPools`, `UpdateExistingFtp`, `UpdateWebConfig`, `ExcludedUserNames` and so on. I'll rewrite each comment to match the option its condition tests. I'll take every pairing from the code, never guess it: `ApplyAdministratorPolicy` comes before the `UsePoolIdentity && MigrateWebSites` check, and the certificate total uses `InstallRootCertificates`. The comment that says "the block at 566" will break as soon as anything above it moves, so it should point to the `UsePoolIdentity` block by name.

The bare numbers in the `TypeMigr` checks are the other main obstacle. The doc comments say site users are types 0 and 11, pool identities 6, FTP users 7 and 10, created Windows accounts 8, and the site-group filter uses 0, 1 and 4. Swapping in the `MigrationUserType` members (SITE, SITE_CONNECT_AS, POOL, AD, FTP, FTP_CONNECT_AS, SITEDIR, VDIR, WINDOWS) and `MigratePhysDirType.SITE` and `FTP_SERVER` for `GetPhysDirsFromMeta` only works if each constant has exactly the old value. If one is wrong, the wrong users are silently skipped or grouped. Before relying on them I need to check each definition against the numbers it replaces: 0, 11, 6, 9, 7, 10, 1, 4, 8, and 0 and 6 for the folder types. A test should pin these values so a later edit to the constants can't shift migration without anyone noticing.

Some smaller fixes are worth making at the same time. The pool-user and FTP-user exclusion loops call their variable `excludedPoolName` and `ftpUserName`. Both actually iterate `options.ExcludedUserNames`, so `excludedName` is the accurate name. `UpdateControl` and `AddResultRow` build argument arrays in temporaries, and `AddResultRow` also takes a `grid` or `rows` local before calling `Invoke` or `Rows.Add`. Passing the array inline keeps the same arguments and the same `InvokeRequired` marshalling. The explicit cast to `ConfigurationElementCollectionBase<ConfigurationElement>` before `collection.Add(element)` in the FTP virtual-directory path is noise, as long as the call without it still binds to the same `Add`. I'll confirm that by checking how `collection` is declared. A leftover "// Fields" marker in `StringTableReader` can go as well.

I'm deliberately not changing logic. The fixed 1000 passed to `UpdateSiteWebConfig` stays. The doc comments that list numeric types stay accurate, since they describe values. The resource-string lookups stay untouched. Making the code behave better is a separate task. Mixing it in here would make the rename harder to review.

To test this, I'd run the same migration before and after the change and check that the result grid rows, the created users and groups, the pool identities, and the passwords written under the admin-password and IEMT policies all match. A focused check should show that the Administrator gets the value entered as the admin password in all three user groups and in the configuration nodes. Another should show that exclusions still remove matching pool and FTP users regardless of case.